Send on the client connection can wait forever. If the server drops the socket while a request is in flight, or the connection has been closed, the awaiting caller never gets an answer, because the connect-wait loop polls with no upper bound. A caller should instead get a MessagingException in both cases. Separately, a MsgReceived handler that throws must not stop delivery: once the connection is back, later replies should still reach the handler. Both behaviours need tests against the echo server so that they do not silently regress.

Today Send waits on IsConnected in a loop that polls every second with no upper bound. Its task only completes when OnReceivedMsg sees a reply carrying the message's ID. So a closed connection leaves the caller hanging. A request whose socket dies without a resend has the same problem. The connection side gets an IsActive check inside the wait loop and fails the pending task on a non-resending main-socket error or a fatal error. The send queues become concurrent queues, because they are touched from socket callbacks and timers with no lock. My part here is the tests that pin this down.

The echo server needs a way to break a live request deterministically. I let it close the connection when the request text is "drop" instead of echoing. The first test turns EnableReconnect off so the drop is final. It asserts that Send of "drop" throws MessagingException within the Wait bound, closes the client, and asserts that a later Send throws too. The second assertion covers the IsActive check. That check comes after the one-second delay, so the bound has to allow for it; I should confirm Wait is comfortably longer.

The second test covers a subscriber that throws. I set IdleReconnectDelay to 0 and hook Reconnected. The handler throws for the echoed "throw" and records any other text. I send "throw", wait for Reconnected, then send "after" and expect it to arrive. Waiting on Reconnected assumes the throwing handler leads to a reconnect; I should check that this holds in the receive path rather than take it on trust. The test is about the outcome: the connection still delivers afterwards. Every await goes through WaitAsync(Wait), so a regression fails the test instead of hanging the suite.